The date format used to parse and write the store models' date strings (last updated, update date, release date) is hard-coded as a literal in each property. Several models repeat it. One shared definition is wanted so the models stay consistent and can be maintained in one place.

Right now this model's date property getter runs DateTime.TryParseExact on LastUpdatedString with the literal "yyyy-MM-ddTHH:mm:ssK", InvariantCulture and AssumeUniversal. The setter formats with the same literal. The same string appears in the sibling models too: another LastUpdatedString property, UpdateDateString, and ReleaseDateString. If someone changes it in one place and not the others, one model could stop parsing what another writes. I'll point every one of them at a single StoreItem.DateTimeFormat constant. StoreItem seems a likely common home for these models, though I should check that it fits, and that the constant holds the exact same format so behavior doesn't change.

The culture and AssumeUniversal stay as they are. A failed parse still returns default(DateTime), as before. A test should round-trip a value through the setter and getter and check that a string like "2020-01-02T03:04:05Z" parses the same way it does today. Other models not yet checked may also repeat the literal and need the same update.